The call-opening form builds its date-and-time string from separate zero-padded parts, but the unqualified call that gets the day of the month does not reliably reach the Visual Basic date function. The day part must come out as the correct two-digit day, and the other call forms need the same fix.

In ApriChiamata302 the current time, DateTimeAttuale, is split into Anno, Mese, Giorno, Ore and Minuti. Each part comes from Year, Month, Day, Hour or Minute and is padded with Microsoft.VisualBasic.Right. Day is the odd one out. The likely cause is that something in scope, such as a member, type or enum named Day, takes precedence over the module function Microsoft.VisualBasic.DateAndTime.Day. The call then resolves to the wrong thing or becomes ambiguous. I want to confirm what the name actually binds to before relying on that. I should also check whether Year, Month, Hour and Minute have a similar clash, since they stay unqualified.

The narrowest fix is to qualify the call as DateAndTime.Day. That keeps the same function family as the neighbouring calls and needs no rename elsewhere in the project. Using the DateTime.Day property would also work, but it would break the pattern. The same unqualified call appears in ModificaChiamata250, ModificaChiamata300, ModificaChiamata302, ApriChiamata250, ApriChiamata301, FormApriChiamataFigliaMostraLimiti and ControlloChiamataEreditatoObiettiviChiamata350, so each needs the same edit. A test should fix single-digit days (the 5th gives "05") and day 31, and check that the full assembled string is unchanged otherwise.